Waiting for the loopback time server's reply is a helper that lives inside the quest tests, so other suites have to reach into that class to use it. The save tests already do this. The new flow tests and a stage-unlock match test also need quests generated from server time before they can assert anything. The wait belongs with the other shared game-driving steps, so any test can wait for server time without depending on another test class. The quest tests should keep behaving exactly as they do now.

Today QuestTests has an internal static Connect. It takes the InternetConnectionMonitor singleton and calls GameRun.RunUntil with a predicate that sleeps 2 ms and then checks IsConnected and IsLastServerTimeAvailable, with a limit of 30. If that fails, the assert message is "no server time". The sleep is there because frames outrun real time and the loopback server needs wall-clock time to answer. SaveTests calls QuestTests.Connect directly. That ties one test class to another. It only works because the helper happens to be internal there.

The other tests need it too. The new FlowTests wants quests generated before a pause screen shows them. MatchTests' StagesUnlockOnceEnoughQuestSetsAreDone now waits and calls CheckGenerateNewQuests before it asserts which stages are unlocked. GameRun already holds Launch, Run, RunUntil and Click, so I'll move the helper there as WaitForServerTime, with the same predicate, limit and message. Keeping it a plain copy matters: there is no new timeout and no change to the sleep, so the quest tests keep their current pacing. Inside GameRun I'll qualify Thread.Sleep as System.Threading.Thread.Sleep, because that file probably lacks the using directive that QuestTests has.

After that I'll delete Connect from QuestTests and switch its four call sites to GameRun.WaitForServerTime. The same goes for SaveTests. One call sits mid-test, after currentQuestsResetTime is set one second in the past. It needs the same wait so the regenerated set depends on fresh server time. The doc comment about frames outrunning real time now sits over SetServerTime, where it no longer fits. I should drop or move it. No new behaviour needs a test. The existing quest, save and match tests pin it down: they must still pass and still fail with "no server time" when the server never answers.